Several members in the AI_Umtausch partial class end with trailing comments that name a source file, a line number and a compiler diagnostic code, such as "AI_Umtausch.cs:74 CS1501" or "AI_KasseVerkauf.cs:2828 CS1061". The members now exist, so those diagnostics no longer apply, and the line numbers go stale as soon as the referenced files are edited. The comments clutter the declarations, mislead readers into thinking a compile error is pending, and create false hits when searching for error codes. Please remove them here and in the sibling partial classes, with no change in behaviour.

In this partial of AI_Umtausch, the members getVkStorno, setKasse, setRedGPos, setRedGVorg, setMeltatroUrsprungsfiliale, setVerkaufID, setReklamationNr, the three durchfuehren overloads and durchfuehren_ohne_Verkauf are expression-bodied and throw NotImplementedException with the member name. Each one also ends in a comment giving a file, a line and a code: CS1501 (no overload takes that many arguments), CS1503 (argument type mismatch) or CS1061 (member not found). The comments record which call site once failed to compile before the member was declared. kbt, which frees m_pUmtausch through Nativ.Freigeben, and the constructors have no such comment.

These annotations have lost their purpose. The member exists, so the diagnostic they cite cannot occur at that call site any more. The line numbers point into other files and will drift as those files change. A reader seeing "CS1501" beside a declaration will reasonably wonder whether the build is broken. Searches for a compiler code across the solution also hit these lines and drown out real diagnostics. This is the cause: the comments are notes about a compile state that no longer holds.

One option is to keep the comments and refresh the line numbers. That just moves the maintenance burden around, because they would go stale again with the next edit, and the error codes would still be wrong. Another is to turn them into XML doc comments that describe the call sites. That is more accurate, but the call sites can be found with find-references, so recording them by hand is duplicated information. The simplest correct step is to delete the trailing comments and leave each declaration exactly as it is: same signature, same modifiers, same exception message.

I need to be careful that only the comment text goes. The signatures carry details that are easy to disturb by accident. The rfFilter parameters in AI_FilterXt are pointer-typed and out-typed. durchfuehren_ohne_Verkauf uses the nested RCK_VERKAUF type, and one durchfuehren overload takes MiroRo.Verkauf.AI_Verkauf. The overloads differ only by parameter lists, so keeping them byte-identical apart from the comment matters. I should also check that no tool or script parses these "file:line CODE" comments, for example to track remaining work. If one does, it needs adjusting or it will silently report zero.

The same pattern appears in the partials for AI_Verkauf, AI_Preisklasse and AI_FilterXt, and probably elsewhere. For consistency the cleanup should cover all of them in one pass, not leave a mix. Members that carry no such comment, such as RABATT_ART_HIS in AI_Verkauf and istGueltig in AI_Preisklasse, stay untouched.

As for tests, behaviour does not change, so the existing suite plus a clean build is the main check. Callers must still bind to the same overloads, and the members must still throw NotImplementedException with the same messages. Anything asserting on those messages should keep passing. A cheap guard worth adding is a repository check that fails if a declaration line ends with a comment of the form "name.cs:number CS####". That would pin down the cleanup and stop the annotations from creeping back.